XML signing and verification break as soon as the service runs under Mono on Linux instead of Windows. The static entry points for init, init with certificate, sign, verify and shutdown are bound straight to "libxmlsec-wrapper.dll". That binding fails to load outside Windows, so every signing path fails. These entry points should work on both platforms. Existing callers, which use the same method names and signatures, must keep compiling and behaving exactly as before on Windows. Other certificate-store code is being made Mono-aware at the same time, so signing should not be the only piece left Windows-only.

Right now this class declares WrapperInitLib, WrapperInit, WrapperShutdown, WrapperSignXml and WrapperVerifyXml as `static extern` methods. Each has its own DllImport attribute pointing at "libxmlsec-wrapper.dll" with the Cdecl calling convention. Sign and verify also specify CharSet.Ansi. Callers throughout the project reach the native library only through these methods. The problem is that the binding is fixed in the attribute on each declaration. Under Mono on Linux, a library name ending in ".dll" most likely does not resolve to the shared object that is actually deployed, so the first call throws and nothing can be signed.

I want the public surface of this class to stay byte-for-byte the same for callers. That means the same names, parameter types, `ref IntPtr` outputs, the `ref xmlErrorsCallback` parameter and the int/void return types. The methods should stop being externs and become thin expression-bodied forwarders into a separate wrapper type that owns the actual native binding. That wrapper is the one place where the library can be chosen or loaded per platform.

I considered a Mono dllmap entry in a config file instead. It would keep the attributes as they are, but it hides the platform decision in deployment files and does nothing for other hosts. I also considered simply renaming the import. But the name here is "libxmlsec-wrapper.dll", and stripping the extension alone would still leave the "lib" prefix and extension resolution depending on each runtime's probing rules. Centralising the binding is cleaner and keeps this file free of platform logic.

Details to carry over carefully:
- **Marshalling settings.** The MarshalAs FunctionPtr attribute on the callback parameter only has effect on a P/Invoke declaration, so the new wrapper's extern declarations must carry it, together with Cdecl and CharSet.Ansi. Otherwise sign and verify may marshal differently.
- **`ref` parameters.** They must be forwarded as `ref` so that sResultPtr and result flow back to the caller unchanged.
- **Callback lifetime.** The error delegate is still the caller's to keep alive. Forwarding does not change that.

The handling of WrapperInitLib's return value further down the class stays as it is.

This fits the other Mono work going on. The sync plugin now treats a zero StoreHandle as a file-based Mono store and the update plugin routes store and certificate handles through helpers, so this class is one more Windows-only binding being isolated. There are probably other DllImport sites elsewhere that still need a look.

A test should pin down the following:
- On Windows, WrapperInitLib, WrapperInit, a sign/verify round trip and WrapperShutdown return the same results as before.
- The IntPtr written by the native side reaches the caller through the forwarding layer.
- Under Mono, WrapperInitLib loads the library instead of throwing a DllNotFoundException.